Several Prüfung-related controls name local variables as throwaway temporaries (pruefungTemp, dateTemp, tspTmp, strTmpVorzeichen, tmp_wg, tmpSchluessel, and similar). The names hide what the values hold. They should say what each value is, so the code reads more easily, with no change in behaviour.

In this file, once all steps are written, a PruefungDB is built from GlobalDataPruefungen.Host.DAL and UserRights. It is stored in pruefungTemp and then used to call UpdatePruefung_ZuletztbearbeitetVon with the prüfung, DateTime.Now and the current user's ID. Nothing about it is temporary. It is the database accessor, so I name it pruefungDB. It is a block-local variable used on the next line only, so the rename is purely cosmetic. I still need to check the enclosing method for any other local called pruefungDB, because that would not compile.

The same cleanup runs across related controls. dateTemp becomes warnTermin, tspTmp becomes tspDifferenz, strTmpVorzeichen becomes strVorzeichen, tmp_wg becomes warengruppe, and the filter-menu locals become schluessel and filterName. I keep renaming rather than restructuring so the logic stays exactly as it is. A test only needs to confirm the build and unchanged behaviour: the last-edit stamp is still written once, and the filter menu captions and tags are the same as before.